The disturbances document view needs the Studio.MsgBox namespace. Bringing that namespace in makes the table layout's row style references in the designer setup ambiguous, so the file stops building. The view should compile again with access to the message box helpers, and its four-row layout should behave exactly as it does now.

The designer code for the disturbances document builds `tableLayoutPanel` with four rows: a 50-point absolute row, a 100-percent row, a default row and an 8-point absolute row. It writes the bare name `RowStyle`, which today resolves only to the Windows Forms type. This file now has to import Studio.MsgBox, probably because the message box calls it uses are found through that namespace now. That namespace probably also declares a type called `RowStyle`, so the bare name would no longer bind to a single type. I still need to check this against Studio.MsgBox.

One fix is an alias directive at the top of the file that points `RowStyle` at System.Windows.Forms. That is how another dialog in the project handles the same clash. Here I fully qualify the four constructor calls as `System.Windows.Forms.RowStyle` instead. It keeps the fix next to the lines that need it, and other code in the file has no hidden alias to depend on. The `SizeType` arguments and the values stay the same, so the layout does not change. Other uses of `RowStyle`, or of any other clashing name, elsewhere in the file still need a look. The check is that the project builds and the form opens with the same row heights.